Several small holder structs live in namespaces with numbered, meaningless names such as App.Labels4, App.Offsets2 and App.Buffers4. When a reader meets one of them in code such as the WKT projection parameter parser, the name says nothing about what it is for. These namespaces should carry descriptive names that reflect their purpose.

In this file, ReadProjectionParameter declares its key as an App.Labels4.LabelHolder, and the static helper KeyMatches takes that struct by ref to compare it with a string. The struct itself is just a Label string. The name Labels4 gives no hint that the key is a WKT projection parameter name. A reader probably has to open the struct's definition to learn that. The fix is to rename the namespace to App.WktParameterKeys, along with its siblings (OffsetHolders, TiffLineBuffers, DockZoneSearch and so on). I am not merging or renaming the structs themselves, which keeps the change a pure rename.

Every fully qualified reference has to follow the rename. Here that means the local in ReadProjectionParameter and the parameter of KeyMatches. Other files that reference the renamed namespaces still need a look, and any using directives do too. Behaviour does not change, so the check is that the project compiles and that existing WKT parsing tests still pass.